Two problems with test files in the panel. First, if I close a panel with unsaved changes and answer Yes, the panel closes even when the save doesn't happen, for example when the file's folder has been deleted and I cancel the prompt that follows. My changes are silently lost. A Yes that can't save should keep the panel open with the changes still pending. Second, in a power-profile file, selecting another test should show the statistics that test's graph calls for. Today the fields from the previously shown test stay visible.

On close, the two prompt paths treat Yes the same as No. They call Save(true), ignore its result, clear _bModified and tear the panel down. Save itself doesn't help either. When a filename exists, it calls ToFile and returns true unconditionally, even though ToFile only clears the modified flag once the file is actually written. So I make Save return !_bModified after ToFile. Then, on Yes, both close paths return false when Save(true) fails. That reuses the flag ToFile already maintains, so I don't need a new error channel. The SaveAs branch already returns its own result. The comments about which answers keep the panel open need updating too.

For power-profile statistics, the "Current", "Current2", "Power" and "MaxPower" cases call statSet.TryUpdate with true as the third argument. Switching tests then leaves the earlier visibility in place: B's volts graph shows the current alone, and selecting A, whose graph is in watts, still shows current2 instead of max wattage. The exact meaning of that third argument still needs a look. Passing false is probably what lets each selection set visibility afresh. I should check the "AmpsAtMaxPower" case and any other cases that follow the same pattern.

The existing missing-folder test should now answer Yes then Cancel on close, assert that the same panel is still open, and then close with No. A new test should build a power-profile file with A on a watts graph and B on a volts graph. It opens on B and checks current2Visible true and maxWattageVisible false in m_fieldsVisible. Then it right-clicks A and expects the reverse.